The server's Program class cannot be loaded where WPF is missing, for example when the Windows service code runs under Mono. Anything that touches Program, even just to set its static Logger before using the service's handlers, fails with a type-load error, because Program holds WPF state and its entry point contains the whole WPF start-up. We want Program and its non-UI path to load and run without WPF, so the service's push-server handling can run and be tested under Mono. On Windows the tray UI should start and behave exactly as today. The client's Program needs the same fix.

Program in the server keeps two static fields of WPF types: App, a System.Windows.Application, and CurrentWindow, a MainWindow. Main also holds the whole tray start-up inline, under the single-instance check: it fills TrafficTypeLookup, builds the ResourceManager, creates the Application, reads the theme BAML through Baml2006Reader and XamlObjectWriter, loads settings, shows a PasswordWindow, and on success wires AppInterComm_OnNotify, sets up the notify icon and calls App.Run. On Windows none of this is a problem. Where WPF is absent, it is.

I see two separate triggers. The first is the static fields. When the runtime lays out a class's statics it probably has to resolve each field's type, so the first touch of Program, such as setting Logger through reflection, can fail before any code runs. The second is Main. When Main is compiled, every type its body names (Baml2006Reader, XamlObjectWriter, ResourceDictionary, PasswordWindow, Window) probably has to resolve, even on the path that never reaches the UI branch.

For the fields, I don't want to rename or retype them. Code across Program reads and writes App and CurrentWindow, and changing every call site is churn. So I keep the same names as private static properties that forward to a small nested private class, UiState, which owns the real fields. A property's signature is only resolved when the property is used, and UiState only loads when something first reaches through the property. So Program's own static layout no longer names a WPF type. I leave NotifyIcon, ContextMenu and ResourceManager as fields. They are WinForms or BCL types, not WPF, and nothing suggests they block loading, though that probably still needs a check under Mono. A lazy holder or an object-typed field with casts would also work, but casts at every use are uglier than forwarding properties.

For Main, I move the UI start-up as it stands into its own static method, RunApp, and call it where the inline block was. A method is compiled only when first called, so Main compiles without pulling in WPF, and the service or install path never touches it. The order of steps inside stays exactly as before: lookup, resources, Application with its Exit handler and OnExplicitShutdown, theme BAML, settings, password dialog, then the notify icon and Run only on a true dialog result. The Windows UI should therefore behave the same. Other Program methods that use WPF types are fine as long as they are only reached from the UI path. I still need to check that nothing on the service path calls into them.

The client's Program has the same shape, with App and CurrentWindow fields and an inline BAML and PasswordWindow block. It gets the same treatment, with its own UiState and the start-up moved out of Main, so both executables follow one pattern.

A test should pin down that Program loads without WPF. The server tests do this by getting Program through reflection and setting its non-public static Logger before they build a ZkWinService and drive a loopback ZKTService. If that setup runs under Mono without a type-load failure, the fix holds. Those tests deliberately avoid registering devices, because UI.Model.DeviceData still carries a WPF Visibility. That is a separate limit this change does not remove.